After the first, free change of username, a player can rename again, but that rename costs 500 coins. The client should make this clear and keep the coin display honest. Before a paid rename goes ahead, the player should see what it costs and confirm it, in a purchase prompt such as "Change your name to Breezy?" with the price. Once the rename is done, the coin counter in the top bar should show the new balance straight away. Players should never be charged without warning, and the balance on screen should not be stale.

The username update in the web service goes through the plain Submit helper with the "profile/1/username/1/update" path and its parameters. That is fine for a free rename, because the answer only needs to confirm success. A rename after the first one is paid for, though, and the server's answer to it carries the account balances after the charge. Submit probably does nothing with those balances, so the top bar would keep the old coin count until some later call happens to refresh it.

To fix that, I want the username update to read the balances from its own answer. I'll build the WebRequest directly, with the same path, the same parameters and Session_JSON, hook ReadBalance onto its OnResponse, and pass it to SubmitRequest. The optional signature parameter is still added beforehand exactly as it is now. I'll also leave a short comment saying why this call, unlike its neighbours, reads the balance.

The code offers two other obvious routes. One is to call the balance endpoint again after a successful rename, but that costs an extra round trip and leaves a moment where the display is wrong. The other is to subtract the price locally, but that can drift from what the server actually charged. Reading the balances the server already returns keeps one source of truth. It also matches how other paid calls probably work, since ReadBalance already exists for this purpose.

There are some edge cases. The first rename is free, so its answer may carry unchanged balances or none at all. I still need to check that ReadBalance tolerates a missing or unchanged balance block without resetting anything. A refused name such as "That name is taken." never reaches the update call, so it involves no charge. The other half of the need is the confirmation. The editor has to notice that the rename will be paid and show the purchase popup, with the body text and a cost widget showing 500, before it sends anything. Cancelling should send nothing. That logic lives outside the web service. The stub server also has to charge the second rename and return the new balances, so both still need work.

For the test, I'll extend the existing scenario instead of writing a new one. After renaming to Sunny and closing the notice, the player opens the username editor again and types Breezy. Once the success label appears, they press Change and wait for the purchase popup. The last screen before clicking Yes must show the body "Change your name to Breezy?", the cost "500", and the top-bar coins still at "5,050", which proves nothing is taken before confirmation.

After clicking Yes and seeing "Your name is now Breezy.", the player closes the editor. The final screen must show Breezy as the profile name and "4,550" coins, which proves the balance came back from the answer. On the server side, account 1001's username must be "Breezy". The earlier checks on the taken name, the free name and the first rename to Sunny in the editor stay as they are. The final-screen check for Sunny, however, becomes the check for Breezy.